The codebase has dead code that compiler warnings and readers keep tripping over. There are locals that are assigned but never read, and lists allocated only to be overwritten on the next line. This is in the zone code and nearby gameplay scripts. I want it cleaned up with no change in behaviour, so warnings stay meaningful and the code reads clearly.

In Zone, the centroid loop copies each mesh vertex into a temporary Vector2 before adding it to the sum, and that temporary adds nothing. Both branches of the short/long selection assign a fresh List<Vector2> to zonePoints and then immediately replace it with points2DShort or points2DLong. So each call allocates a list that is thrown away. I'll fold the cast into the accumulation and drop the throwaway allocations. The result is identical: zonePoints still ends up referencing the chosen list, and the early return when points2DShort.Count is zero or less happens before any assignment to zonePoints, as it does now.

The same sweep covers unused locals elsewhere: zonePoints in IA.ChooseDestinations, isFeatureValidatedLocal in AbstractFeature, the TrailCollider reference, and the looked-up player in Player's cut loop. I keep the AddComponent call itself, since adding the component is the side effect that matters. I'm not adding tests here. Existing behaviour around zone cutting and centroid placement should simply stay unchanged.